The model-id lookups in the Drawings2d code carry casts that do nothing, because the value is probably already of the target type. This clutters the code and likely raises redundant-cast analyzer warnings. I want them gone across the namespace with behaviour left exactly as it is.

Both GetModelObjectId overloads, the one taking a DBObject and the one taking an ObjectId and passing DwgDatabase along, wrap the result of PnPDwg2dUtil.GetModelObjectId in an explicit (MdObjectId) cast. That cast is probably a no-op, so I drop it and assign the result directly. Before I do, I need to confirm that both PnPDwg2dUtil overloads really return MdObjectId. If either returns a base type, object, or something that relies on a user-defined explicit conversion, dropping the cast would either fail to compile or quietly change which conversion runs. The System.GC.KeepAlive(this) calls and the return stay as they are.

The same cleanup belongs in the related view code. There, casts on null literals go away, and so do the (double) casts in the division of viewport.Width by viewport.Height. That last one is the risky edge. If Width and Height are both integer types, the division becomes integer division and the zoom ratio changes, so I have to check their declared types first. The build should succeed with the casts gone, and the existing behaviour around model-id lookups and zoom ratios should stay the same.